The download code has some clutter: a needless temporary before the UI reset, locals nulled just before returning, and a local file timestamp built half from `lwTime` and half from repeated `fInfo.LastWriteTime` reads. It should read cleanly and take every timestamp part from one value, without changing behaviour.

When the local library file's timestamp is compared with `f.FileDate`, the year comes from `lwTime` but month, day, hour, minute and second come from `fInfo.LastWriteTime`, read five more times. `lwTime` probably holds that same last-write time, but mixing the two sources makes a reader wonder whether they can differ. Building every part from `lwTime` makes the seconds-truncated local `DateTime` come from a single value, and the existing comment about dropping sub-second precision still applies unchanged.

Two other spots are noise. The completion handler copies `workerData` into a local only to pass it to `ResetUI`; passing the field directly keeps the comment's point that the field is read instead of `Result`. Setting `web` and `z` to null right before `return status` does nothing, since they go out of scope anyway. A test should pin down that a local file newer than `f.FileDate` by whole seconds still counts as newer, and one differing only by a fraction of a second does not.